In the scalper column control, the mouse wheel and the Up/Down keys scroll the wrong way when the column shows the market depth list instead of the price ladder. On the ladder, wheel-down and the Down key correctly reveal lower rows. In the depth list the same input moves toward the top instead of deeper into the book. Wheel and arrow keys should always move the visible rows the expected direction, whichever kind of model backs the column.

Right now ProcessMouseWheel calls model.ScrollUp(ticks) for a negative delta (wheel down) and ScrollDown(ticks) for a positive one. ProcessKeyDown maps Up to ScrollDown(1) and Down to ScrollUp(1). That fits a price ladder, where ScrollUp lowers the top price and so shows rows further down. The model can also be a DOMDataModelBase, a depth list where ScrollDown is what takes the top a level deeper. The hardcoded mapping is therefore backwards there. I'm inferring the DOM semantics from how the model methods are named and used, so the behaviour of ScrollUp and ScrollDown in DOMDataModelBase still needs a check against its implementation.

I'd rather not flip the meaning of ScrollUp and ScrollDown inside the DOM model. Other callers probably rely on the current meaning, and the control is the one place that maps input to a visual direction. So I'll add a small private helper that takes "down" (show rows below) and a count. It picks ScrollUp when down matches whether the model is a DOMDataModelBase, and ScrollDown otherwise. The wheel and key handlers both go through it, so the mapping lives in one spot. A zero delta still does nothing but still returns true, as it does now. The auto-centering guard and the null-model fallback to the base key handling stay as they are. The doc comments should talk about rows, not ladder prices.

Tests should cover both model kinds. For each, check which method a negative and a positive wheel delta call, that the tick count equals |delta/120| times TicksToScroll, and which method each arrow key calls with 1.